The Scryfall service has three problems. A cancelled card lookup, or one that fails because there is no connection, is quietly treated as "no cards found", so callers cannot tell that case from a real miss. Cards already fetched by set and collector number can be looked up a second time one by one. Double-faced cards with no back image URL still go into the back-download step. I want cancellations and connection failures reported to the caller, no duplicate lookups, and no back download without a back URL.

Today the search helper wraps its request in a bare catch and returns an empty list for any exception. That catch covers a 404 for "no match", but it also swallows OperationCanceledException and HttpRequestException from a dropped connection. The fallback loop also skips an entry only when its normalized name or front-face name is already in cardMap. An entry whose card was found by set and number can be searched again if its key is "set/number". That last part is probably how the map is keyed, but I still need to check it. I'll filter the catch: cancellations and HttpRequestException with a null StatusCode go up to the caller, and everything else, including a 404, still returns an empty list. I won't just remove the catch, because "not found" should stay a normal empty result. The related style service catch needs a look at the same time.

For the download, IsDoubleFaced alone doesn't promise a BackImageUrl. I'll also require a non-empty BackImageUrl before building the back path. The set/number skip applies only when entry.Set is non-null. Tests should check three things: a cancelled token surfaces as a cancellation and not as an empty result, a 404 still gives an empty list, and a double-faced card without a back URL produces no back file.